The search model classes are sealed off in single files, so hand-written logic such as Search() cannot live apart from the declarations it sits beside. The Search() body for the tax audit team agent search now belongs in a separate hand-maintained file, but keeping it here as well would define it twice. The models also refer to the GenericCompareOperator enum by different hard-coded full namespaces; some by one path, some through a MyCode path. I want each search model extendable from another file, exactly one live Search() per class, and the enum referred to the same way everywhere.

Today TaxAuditTeamAgent_Search is a plain, non-partial class with the [Bind(Exclude = "SysDataSP")] attribute. It declares the range properties EntryID_2, TaxAuditFK_2, Agent_2, DateStarted_2 and DateEnded_2. Each of them carries a GenericCompare attribute whose OperatorName is spelled out as ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual. The class also holds Search(). Its comments say it puts the user entry ID and the session ID first as positional arguments because of T-SQL, and that it returns only the command text and leaves the caller to run it.

The need is to split the class. Search() is to be maintained in its own file. The marker I am leaving names that file as TaxAuditTeamAgent_Search.cs, and that file provides the method through a second partial declaration. That only works if every declaration of the class is marked partial, so this one must become public partial class TaxAuditTeamAgent_Search. Once the other file defines Search(), a second copy here would not compile, because the class would have a duplicate member.

I could simply delete the body here. Instead I wrap it in #if REPEAT, with a comment naming where the live version is built. That way the old text stays readable in place for comparison, and it compiles only if someone defines REPEAT. The edge case is exactly that: if REPEAT is ever defined in the project, both copies compile and the build breaks on the duplicate Search(). The symbol has to stay undefined, and it is probably worth a look at the project's defined constants.

The namespace references are the second inconsistency. This file and the subscription subscribers model use ErpWeb.Services.Common. The pension entitlement and invoice processing models use ErpWeb.Services.MyCode.Common. I am switching all of them to the relative form, Common.GenericCompareOperator. Inside namespace ErpWeb.Services.Models, C# looks for Common outward through the enclosing namespaces, so the relative name probably lands on ErpWeb.Services.Common. That means the files that pointed at the MyCode path only compile if the enum's final home is reachable that way. Where GenericCompareOperator ends up still needs a check. I also need to confirm that no Models.Common namespace exists, because it would win the lookup first.

The same treatment applies to the other search models in the set. PensionEntitlement_Search, SubscriptionSubscribers_Search and InvoiceProcessing_Search each become partial and take the relative enum reference. Further search models probably need the same. For each one, if its hand-written logic also moves to a companion file, the in-class copy needs the same guard. Views, controllers or services that call Search() should be unaffected, since the method keeps its name and its string return. I still have to confirm that the companion file's signature matches.

A test should pin down a few things. The tax audit team agent search model still exposes exactly one Search() and returns the same command text as before, with the user entry ID and session ID leading. Validation still rejects an end value below its start value, for example EntryID_1 = 10 with EntryID_2 = 5, and reports the error message "End value must be greater than or equal to start value". It should also accept equal values, since the operator is GreaterThanOrEqual. Finally, the project should build cleanly with REPEAT left undefined.